The configuration dialog's view model is hard to read because every call to the localization helper passes an explicit empty argument array, even when the resource string takes no format arguments. The caption property, the OK and Cancel buttons, the copy-name suffix and the "discard selected licenses" confirmation box are all cluttered this way. I'd like these calls cleaned up so they read as a plain key plus culture lookup. Every piece of localized text must stay exactly the same, so the dialog looks and behaves as it does today. This is readability work only.

Every text lookup in `ConfigurationDialogViewModel` goes through `ResourcesLocalization.Localize` with three arguments. The first is a `LocalizationKey`, the second is `_SettingsService.CultureInfo`, and the third is `Array.Empty<object>()`. This happens in the caption getter, where a nested conditional picks the create, edit or copy caption and otherwise returns `string.Empty`. It happens for the OK and Cancel `UIDialogButton`s in the constructor, and for the " (" + suffix + ")" added to `ConfigurationName` when duplicating. It also happens in the message box built through `_DialogService.CreateUIMessageBox()`, for its two buttons, their tooltips, the question text and the instruction. None of these keys is given any format arguments, so the third argument is pure noise.

Passing `Array.Empty<object>()` only makes sense if the third parameter of `Localize` is a `params object[]`. In that case the caller can simply leave it out. Current C# compilers generate an empty array for an omitted params argument, so the runtime behaviour is the same as today. The caption line in particular is a long single-line conditional and becomes much easier to read without three copies of that argument.

Before I drop the argument, I need to look at the declaration of `ResourcesLocalization.Localize`. If the third parameter is a params array, the shorter call binds to the same method. If there is also a separate two-argument overload taking just key and culture, overload resolution will pick it instead of the params form. That is probably fine if it simply forwards with no arguments, but I want to confirm it does not skip formatting or fall back differently. If the parameter turns out not to be `params` at all, the shorter call won't compile and this approach needs rethinking. Adding a new wrapper method would be the other option, but it adds surface for no benefit when the language already allows the shorter form.

There is a subtle point about formatting. If `Localize` runs the resource through `string.Format` whenever an argument array is present, an empty array and an omitted params argument look identical to it. That keeps the treatment of any braces in the translated text unchanged. A real change in brace handling could only happen if a distinct two-argument overload behaves differently, which is the other reason I check the overload set first. The caption's fallthrough to `string.Empty` for modes other than `New`, `Edit` and `DuplicateAndEdit` does not depend on localization, so it is unaffected. So is the copy suffix concatenation.

I plan to touch only this file's calls. Other files probably use the same verbose pattern, and they could get the same cleanup later. I'll keep this change scoped so it is easy to review as behaviour-neutral. Button flags such as `isCancel: false, isDefault: true` on Cancel, the standard actions on the message box buttons, and the `EUIMessageBoxResult.OK` check after `ShowDialog()` all stay as they are.

A test should pin the localized strings rather than the call shape. For each `ConfigurationDialogMode`, the caption should resolve to the expected resource, with `string.Empty` for any other mode. The Buttons collection should carry the OK and Cancel texts. Duplicating a configuration should append " (" plus the suffix resource plus ")" to its name. The discard-confirmation message box should receive the expected button texts, tooltips, question text and instruction under a non-default `CultureInfo`. Running that before and after the cleanup shows nothing visible changed.